When the AppConfig lookup by FenbeVoID fails partway — on open, command setup, or executing the reader — the database connection it created is never closed. Repeated failures can drain the connection pool. The connection should be released whenever no reader is returned, without changing what callers see.

The method creates a connection with CreateConnection, opens it, calls CloseDataReader, builds the SELECT against AppConfig with the FenbeVoID parameter, and returns ExecuteReader with CommandBehavior.CloseConnection. On success, closing the returned reader closes the connection. If anything throws before the reader exists, nothing owns the connection. The outer catch (Exception e) handles the error, but it cannot see cn because cn is declared inside the try. So the connection leaks.

A using block won't work, because on success the connection must stay open for the caller's reader. Instead I'll wrap the steps after creation in an inner try with a bare catch that disposes cn and rethrows. That way the outer handler still gets the same exception and behaves as before. CreateConnection itself failing needs no cleanup. A test should force ExecuteReader or Open to throw and check that the connection is disposed and the outer handling is unchanged. It should also check that a successful call still returns an open, readable reader.